The CSV export test only covers integer, DateTime and string columns. Nothing checks how a DateTimeOffset column is written, so that output could change without anyone noticing. The test should fix the expected output for such a column next to the existing ones.

The export test in ScriptTests builds a table with Id, Created, Note and Empty columns, calls DataRepairExtensions.ExportToCsv and compares the file line by line. It already pins several rules. The DateTime is written unquoted using the current DateTimeFormatInfo. The multi-line string is quoted with its line breaks dropped. DBNull comes out as an empty quoted field. A DateTimeOffset value is never exercised, and it is neither a DateTime nor a String, so it is easy to treat it the wrong way.

I am adding a Stamp column and filling it with a DateTimeOffset built from the same created value with a one-hour offset. The expected row treats it as text: quoted, with its plain ToString form. I am not giving it the DateTime formatting. I still need to check ExportToCsv to confirm that it really takes that path for DateTimeOffset. The header and the row both gain a fifth field, so the two expectations stay consistent.